Across the event model and the Android screens, LINQ lambdas use the throwaway parameter name `temp` (and `tempResponse`) for every element, whether it is a date, a response, a location or an availability. That makes the filtering logic around picked dates and full slots hard to read. Rename these parameters to say what they hold, with no change in behavior.

In the model's available-dates logic, an AvailableSet event keeps the unpicked dates. When MaxPerDate has a value, it drops any date whose count of responses scoring 100 equals that maximum, unless the current Participant already holds one of those 100-score responses. For a Group event without OptionAlwaysAllowResponses, it keeps only the picked dates. Every lambda there calls its element `temp` or `tempResponse`, so a reader has to work out from context whether it is an EventDate or a response. I'll rename them to `date`, `response` and `ownResponse`. The last name signals that this lookup checks the participant's own entry.

The same `temp` pattern appears in the Android edit-availability adapter, the event detail view and the subscribe-date screen, so those get matching names: `eventDate`, `dateResponse`, `eventLocation`, `availability` and `response`. I'm only renaming. I'm deliberately leaving the repeated `FirstOrDefault` calls for the picked location alone, since collapsing them would change the structure. Lambda parameters are local, so nothing outside these expressions can break. I'll check that no new name shadows an outer variable such as the foreach `date`. No new test is needed. The existing behavior around MaxPerDate, and the picked and unpicked filtering, should still pass unchanged.